A new, empty alarm configuration does not produce valid generated code. With no groups, no used alarm classes, or a group that has no alarms yet, the generated function block declares arrays with a bound of 0..-1, which the compiler rejects. Adding a first group to an otherwise empty configuration also seems to break generation when that group does not resolve an alarm storage. Users need to be able to add an alarm configuration and start adding groups without the project failing to compile. Empty configurations and groups should generate code that compiles.

The code generator declares several arrays from counts it has collected. The bounds come straight from the collection lengths: the per-group pointer array uses Alarms.Length - 1, __genArrAlarmClasses uses alarmClasses.Length - 1, and gen_Arr in the function block uses _alarmGroups.Length - 1. The existing comments already admit that with no used class or no groups the bound becomes -1. Something like ARRAY [0..-1] is not a valid declaration, so a fresh configuration with nothing in it produces a model that cannot compile. For the per-group array, the comment says an empty or null list should give ARRAY [0..0], but only the null case does that. A non-null empty Alarms array still gives -1.

There is a second problem in the counting pass. The comment says only groups that resolve a storage take part, and a group without storage should contribute nothing. But group.GetAlarmStorage(iProjectHandle) is called directly. The exception type AlarmStorageNotFoundException suggests this call throws when a group has no storage, rather than returning null. If so, the null check after it never sees the case it is written for, and a newly created group aborts generation. I want to catch that exception around the lookup and leave storage null. The existing null check then skips the group, as the comment describes. I will catch only that exception type, so other failures still surface.

For the bounds, I could leave out the arrays when they are empty. But gen_Arr is indexed by the group enum in FB_Init, and the other arrays are referenced from generated code. Removing them would mean changing every place that uses them. I could also switch to Length as the upper bound, but that adds an extra unused slot to every non-empty array. Clamping with Math.Max(0, Length - 1) only changes the empty case. It leaves one unused slot at index 0 and keeps every existing layout as it is. The comments that describe the -1 bound need to be updated to say a single unused slot keeps the bound at 0.

Edge cases: a null Alarms array already gives 0 and stays that way. An empty array now also gives 0. A configuration with groups but no used alarm classes gets a one-slot class array that the loop never fills, since that loop runs over alarmClasses.Length. Whether any code reads slot 0 of an empty array without checking the count still needs a look, but the loops driven by the lengths should not reach it.

A test should add an empty alarm configuration, compile the application, and check that the generated model contains no "..-1]". It should then create a group with no alarms and no storage, compile again, and check the same thing. That second step also confirms that generation gets through the storage lookup instead of throwing.